The upgrade script fails on databases where the index ix_t_control_card_ControlCardIdControlTime on t_control_card_activity doesn't exist, because it tries to drop that index unconditionally before widening ControlCardId to varchar(30). The migration should run cleanly whether or not the index is present.

When ControlCardId is not already varchar with a maximum length of 30, the script drops ix_t_control_card_ControlCardIdControlTime and then alters the column to varchar(30) NOT NULL. The drop has no guard. On a database where that index was never created, or was already removed, DROP INDEX raises an error and the column change never runs. The fix is to drop the index only when it exists. I check sys.indexes by name and restrict it to OBJECT_ID('t_control_card_activity'), because index names are only unique within a table.

The index is probably re-created after the ALTER COLUMN later in the script. I still need to check that this step does not fail when the index already exists. A test should run the script against three databases. In the first the index is present. In the second it is missing. In the third the column is already varchar(30). The first two should end with the column widened and without errors, and the third should be left untouched.